When a unit lists a mobile suit that is no longer in the player's data, the compose screen crashes with a null reference while it gathers pilots. An earlier pass already tolerates missing suits. This pass should quietly skip such members too, so the screen still opens.

Right now the second loop over unit.monster_list calls dataModel.GetMSById(msRef.uid) and reads .Item2.ride_puid in a single expression. GetMSById returns null when the uid is not in the list. The loop above it already accounts for that case, as the comment on this loop admits, but this loop does not. So any stale reference in a unit throws before GetPilotById is ever called. I'll store the tuple in a local, continue when it is null, and only then read ride_puid. That matches the way pilotPack is already null-checked a few lines further down. Catching the exception or filtering the list once up front would both work, but skipping locally keeps the two loops consistent and makes no other code change necessary.

Edge cases: a unit whose members are all missing should just produce no pilot entries. A present suit whose pilot is missing still falls through to the existing pilotPack null check. A test should build a unit with one valid uid and one unknown uid, then assert that no exception is thrown and that only the valid member's pilot is handled.